On the rank screen, a player's powerup icons are wrong when that player used fewer powerups than there are icon slots. The unused slots keep whatever sprite they showed before, for example from an earlier player shown in the same list item. Slots with no powerup should show the empty powerup sprite.

In the method that fills the powerup icons, the first loop walks every slot in powerupSprites and calls PowerupManager.ExtractPowerupFromString on each pass. If the call succeeds, it sets that slot's spriteName. If it fails, it does nothing, so the slot keeps its old sprite. The second loop is meant to clear the leftovers, but it counts from powerupSprites.Length up to 3. It never runs when the array has 3 or more entries, and when it does run it indexes past the end of the array. That is why the stale icons appear.

I will declare the index outside the first loop and break on the first failed extraction. The clearing loop then continues from that index up to powerupSprites.Length and sets each remaining slot to "Powerup_Empty". This uses the array's real length instead of the literal 3. Tests should cover zero powerups (all slots empty), a partial list (the rest empty), a full list (no clearing), and reusing the same item after a user with more powerups.